Several names in the Witch and Player classes are misleading or misspelled. The Witch constructor calls its first argument "position" although it fills the same slot that Player passes its velocity into. There is a variable "falingObstacle", a switch selector called "switchCase", and a method "CheckCollisdionWithHealthItem". Sprite sheets are also named as if they were textures. Readers misread the code. Names should say what the values are, with no change in gameplay.

In Witch, the constructor takes a Vector2 named position and forwards it as the first argument to base, next to the SpriteSheet. Player forwards its velocity into that same first slot of base, and then sets Velocity from it. So the base parameter is probably a velocity, and calling it position in Witch is misleading. The actual position already comes from the sprite sheet. I will rename the parameter to velocity to match Player. The obstacle-spawning branch names its new Obstacle3 "falingObstacle", which is misspelled and vague, so I will call it obstacle3. In GetObstacle5TopLeftPosition, "switchCase" only says how the value is used. It really picks one of four spawn edges, and case 0 gives a point along the top at y = 0, so I will call it edge.

Player needs matching cleanup. The collision method name loses its stray "d". The local SpriteSheet variables for the bomb, damage item and health item become spriteSheet, and the constructor's SpriteSheet parameter changes from player to spriteSheet. These are all renames of locals, parameters or private members. The renamed method has to be updated at its call site too. Positional callers of the Witch constructor are unaffected, but I still need to check for any caller that uses named arguments. The check that matters is that the project still builds and the game plays the same as before.